When a database's data has no records collection at all, the code that builds the per-type counts (and the show-all totals) fails on it. The show-all count already treats a missing collection as zero records, but the per-type counting does not. Both should treat it as empty, so the type list still builds.

Right now, when db and db.Data are present, the code computes rc as zero if data.Records is null, for the show-all entries. The comment next to it admits that the loop further down still walks data.Records directly. That foreach throws as soon as Records is null. So a database whose data has no records collection breaks the type-count setup, even though the earlier line was written to tolerate it.

The smallest consistent fix is to have the foreach iterate over data.Records or an empty list. I could wrap the loop in a null check instead, but the null-coalescing form matches the existing rc handling and keeps the loop body untouched. The comment should then say that missing records count as zero in both places. Behaviour with records stays the same. Unknown type IDs still go only into the show-all totals, and three records of type 7 still give that entry an Amount of 3. A test should build data with Records null and check that every count is zero without an exception. The related UI test around an unknown-type record is probably worth a look too.